The diff helper class is hard to read because its parameters and locals have cryptic names. Hunks are called `mlr`, a line predicate is `lc`, counters are `lcOnA`/`lcOnB`, Tokenize's input is `cs` and its previous-character class is `pos`, and Rebase takes `a0inB`/`b0inB`. Names like these hide what the code means, and they make FilterRecords and Tokenize easy to misread when someone maintains them. I want every signature and local in this class to say what it holds, with behaviour left exactly as it is. Callers must still compile and produce the same results.

This class turns diff hunks into text edits (BuildEdit), merges and filters hunks (FilterRecords, Coalesce), maps them onto token offsets (Rebase), aligns lines (ToAlignedPairs) and splits text into class-based tokens (Tokenize). The logic works, but the names work against whoever reads it. Almost every method takes a hunk or a sequence of hunks called `mlr`. What that abbreviation stands for is unclear, and the alias at the top of the file already calls the type DiffHunk. I will rename the single-hunk parameters to `hunk` and the sequences to `hunks`.

FilterRecords is where the naming hurts most. The predicate `lc` is tested on each line index between the current merged hunk and the next one. The counters `lcOnA` and `lcOnB` look like per-side counts, but they are really "lines for which the predicate is true" and "lines for which it is false". When only predicate-true lines lie in the gap, the gap is folded into the current hunk, so the predicate marks a line as trivial enough to absorb. I will name the parameter `isTrivial` and the counters `trivialCount` and `nonTrivialCount`. With those names, the merge condition reads as what it does.

In Rebase, `a0inB` and `b0inB` are the offsets used for StartA and StartB when the hunk's start index is at or past the end of the segment arrays. Callers probably pass the total text length on each side, so `endA` and `endB` describe them better. The local `wa` becomes `rebased`. Tokenize's `cs` becomes `text`, and `pos` becomes `prevClass`, because it holds the class of the preceding run, not a position. The remaining renames are smaller: CharClassOf's `cr` becomes `c`, TextSegment's constructor parameters become `lineNumber`, `offset`, `length` and `text` to match its fields, and MatchBlock gets `count` and `callback`.

I considered going further, for example renaming public methods such as FilterRecords or restructuring Tokenize's conditions. Renaming methods would touch every call site. Restructuring would risk changing tokenization results, which feed rebasing and alignment. So I stay with parameter and local renames only, and every expression keeps its operators, bounds and order. That includes the `hunk.EndA == immutableSnapshot.LineCount` check, the "Deleting the only document line is not allowed" exception, and the `lineStart == i - 1` test in Tokenize.

There is one thing to verify. Parameter names are part of the call surface in C# when callers use named arguments. I still need to search the project for calls that name arguments such as `mlr:`, `lc:`, `cs:`, `a0inB:` or `len:`. Any I find have to be updated, otherwise the build breaks. Positional calls are unaffected. TextSegment and MatchBlock keep their field names, so code that reads LineNumber, Offset, Length, Text or Count does not change.

No behaviour changes, so existing tests should pass unchanged, and they are the main check. If coverage is thin, a useful test pins Tokenize output for mixed input, including an uppercase letter followed by lowercase at the start of a run, digits, whitespace with and without `skipWhitespace`, and trailing whitespace. Another pins FilterRecords: a gap made only of trivial lines must merge into the previous hunk, and a gap with any non-trivial line must not. Rebase is worth a test where the hunk start index equals the segment count, so the fallback offset is used.